The map view's tile-positioning and tile-drawing code uses confusing local variable names. "xOffside" reads like a typo for offset, and "location_X"/"location_Y" don't say that they hold the screen position where each tile image is drawn, and they break the naming style used elsewhere. Please give these locals clear names that match their purpose and the surrounding style. Behaviour must stay exactly the same. This is a readability cleanup only.

When the view lines up on the player, it takes the player's centre X modulo the tile width to find how far the player sits into the current tile. It subtracts that amount to get topLeftTileLocation.X and uses it to shift topLeftTileImageLocation.X from half the view width. That value is a remainder, an offset, so "xOffside" is plainly a misspelling. In the drawing loop, location_X and location_Y start at the top-left tile image location and step by the tile width and height. They are passed straight to DrawingArea.DrawImage. These are draw coordinates, and the underscore names are the odd ones out among camelCase locals like imageX, imageY and curTileLocation.

I'll rename them to xOffset, drawX and drawY. I'm not restructuring anything else, because the arithmetic, the short casts and the loop bounds are correct. Mixing renames with logic edits would make a pure cleanup harder to review. All three are method locals, so nothing outside these methods refers to them and no other file has to change. I just need to catch every use inside each loop, including the increments. There is no behaviour to test. A build plus a quick look that the map still draws and scrolls the same is enough.